The web-view dialog window no longer fits the hosting, browser, logging, threading and service-registration APIs the rest of the plugin now uses, and it does not satisfy the current shape of the dialog-window interface. As a result it cannot be built or hosted alongside the other windows. The window should sit on the current web-view window base and use the current browser component. It should log through the current error logger and marshal height requests through the current UI-thread helper. It should register itself the way other services do, and it should implement the dialog-window interface as it is defined today, so the dialog opens, resizes and closes properly again.

Right now the window derives from ManagedHwndHostBase and wraps a BrowserControl. When the host is unloaded, its OnHostUnloaded override calls ReleaseBrowser. That method calls Shutdown on the control and then disposes it through a cast to HwndHost. The title comes from a GetTitle override. Create builds the BrowserControl from the app name, the app version, an error callback into Logger.LogService(), and the AppOwnerFlag. It attaches a WebViewBehaviour whose HeightRequested callback goes through UiDispatcher.Invoke, registers the shared and session commands, and hands the window to PluginHost2. The explicit interface members are ShowDialog2 and CloseDialog.

The trouble is that the code around this class has moved on. The dialog interface now declares ShowDialog and Close2, and the window is expected to build on BoxUpload.WebViewWindowBase with a ServiceWebView inside. Logging, thread marshalling, program info and registration each go through their current types. Because nothing else in the project changes with this class, the class has to adapt to those APIs rather than the other way round. I could wrap the new browser in an adapter that still looks like an HwndHost so the old base keeps working. That would leave two hosting models side by side and still not match the interface, so I am porting the class directly.

Most of the port maps one name onto another. OnHostUnloaded becomes OnWindowClosing, GetTitle becomes GetContentName, and GetContext becomes GetViewModel. Shutdown turns into ClearBindings followed by Dispose on the view. No cast is needed, because the view owns its own lifetime. In Create, the constructor now takes CadProgramRegistry.GetProgramInfo(), GetUserName(), an ErrorLogger.GetInstance().Log callback, and CadProgramRegistry.Initialized. I still need to confirm that the new constructor really expects these arguments in this order and that Initialized means what the old owner flag meant. The behaviour object becomes a ClientServiceHandler, and the height callback moves to its ProgressCallback. The shared commands go in through RegisterService. The session commands go in through TryRegisterService, which probably tolerates an existing registration. The window itself is registered with ServiceLocator.

Timing needs care. Cleanup used to run on unload, which happens after the window is gone. It will now run while the window is closing, and a Closing handler can in principle be cancelled. The interface forwards its closing event straight to Closing, so a subscriber could cancel after the browser has already been disposed. I need to check whether the base raises OnWindowClosing only once the close is final, or whether cleanup has to move later.

The height request can arrive off the UI thread, as the existing comment says. ThreadMarshal.SendSync has to be a blocking, dispatcher-bound call like UiDispatcher.Invoke was, or the resize could race with layout. The DialogResult forwarding and the add and remove accessors of the closing event stay as they are. Only the two explicit members ShowDialog and Close2 get renamed, and they still forward to the window's own ShowDialog and Close.

Tests should confirm four things. Create returns a window that ServiceLocator knows about, with both command sets registered. A height request raised from a background thread resizes the window on the UI thread. Closing the window clears the view's bindings and disposes it exactly once. The interface members ShowDialog, Close2 and DialogResult reach the underlying window.